The key class that certificate and key-exchange code depends on exposes its fields and helpers under short, meaningless names such as `wv`, which makes curve selection and signature-scheme matching hard to read and review. Every caller should read the curve identifier through a descriptive name, so the TLS code states plainly what it is comparing.

In this file, three places read the curve of a certificate's key. They cast the result of `CertificateEncoding.ToEcParametersObject` or `ToEdParametersObject` to `CertificateKey` and then read `.wv`. One feeds `EcdhKeyExchange.MapCurveToAlgorithm` to pick `ecGroup` when the suite uses static ECDH. The other two set `curve` in the EC case (3) and the EdDSA case (4), and that value is then checked against the offered `schemes`. The value means the curve id, as the rename in other files shows. Those files rename `wv` to `curveId`, and they also rename `bse`, `bsb`, `e`, `bsc` and several methods.

Here I only have to swap `.wv` for `.curveId`. The logic does not change. Once the old name is gone, a missed use will fail to build instead of behaving differently, so the risk is in coverage. I should search the whole project for any `.wv` left behind. A test that negotiates static ECDH, and one that picks a signature scheme for an EC key and an EdDSA key, would confirm the selections are the same as before.